Fixed-amount deals are discounted wrongly. Every deal's DiscountValue is treated as a percentage, so a coupon meant to take 5 off takes 5% instead. Deals that are not percentage deals should subtract their value as a flat amount, both in the view model's tax calculation and on the booking screens. Percentage deals should keep working as they do now.

In the view model's tax calculation, DiscountAmt is always ServiceAmount × DiscountValue / 100. Nothing consults deal.DiscountType, so an AMOUNT deal is treated as a percent. I keep percentage as the default and switch to the flat DiscountValue only when a deal exists and its DiscountType is not "PERCENTAGE". That covers the case with no deal, where DiscountValue may still be set, and it avoids a null reference on deal. The alternative is to test for a specific "AMOUNT" string. I don't do that, because the Android screens use the same test of "PERCENTAGE" versus everything else, and all three places should agree. The percentage base here is still ServiceAmount only, while the screens use service plus add-ons. That difference is left as it is.

The two Droid screens get the same branch, and the DISCOUNT label shows the currency symbol for flat deals instead of a "%". A unit test should set an AMOUNT deal of 10 with a price of 40 and check that DiscountAmt is 10 and not 4.